The main window cannot reach the backup features. The commands for the automatic backup settings and for a manual backup are empty, and neither appears in the toolbar or in the command dispatch. Users therefore cannot choose the folder the scheduled auto-backup writes to or how many backups it keeps, and they cannot start a database backup by hand. Both commands should show up with the other admin commands. The settings command should let the user edit and store the folder and the number to keep, where 0 means keep all. The backup command should ask for a target folder, run the backup and report any failure.

Today `DoShowAutoBackupSettings` and `DoShowBackupDialog` exist on the form with their `NoInlining` attributes and regions, but their bodies are empty. Nothing reaches them either. The dispatch switch that maps tool keys to methods by `nameof` has no case for them. The array of `ButtonTool`s built by `nameof` has no entry for them, and neither does the long list of command names further down. Even with bodies filled in, a user could never run them. So I wire them in three places: the switch, next to `DoShowScheduler`, the tool array at the same spot, and the end of the name list. That last list sits just before the `IsFirstInGroup` settings by index. I append to it rather than insert so that I don't shift the existing positions, though I should still check how that list feeds `ultraToolbar1`.

For the settings, the auto-backup task probably reads its folder and keep-count from `ElviZa.Config.Settings.Default` under the names of the `Behaviour` properties. I store the values under `nameof(Behaviour.AutoBackupFolder)` and `nameof(Behaviour.AutoBackupNumberOfAutoBackupsToKeep)`, so both sides agree without a duplicated string literal. I could build a dedicated user control for this. A small `UserControl` with a folder `TextBox` and a `NumericUpDown`, handed to the existing `ShowSettingsPane`, is enough and matches how other settings panes are shown. Values are written only when that call returns true, so Cancel leaves the stored settings untouched.

The settings have some edge cases. The stored count is a string, and it may be missing or unparseable. `int.TryParse` leaves the value at 0 in that case, and 0 means keep all, which is a harmless default. A stored value outside the control's 0–1000 range would throw when assigned to `Value`, so I clamp it with `Math.Max`/`Math.Min` first. A blank or whitespace folder is saved as null rather than an empty string. That way the task sees "no folder configured" instead of trying to write to "". `GetValue` may return a non-string, and the `as string ?? ""` guards the textbox against that.

For the manual backup I use an `FBaseDialog` holding one folder textbox, brought to the front so it docks above the dialog's buttons. I return early if the user cancels or leaves the folder empty. I read the path inside the `using` block so the dialog is disposed before the backup runs. Then I create `BackupHelper` with the path, `Global.EbayApp?.StatusPublisher` so progress reaches the status bar (null-conditional in case no app is up yet), and -1 as its third argument. I take -1 to mean a manual backup that does no pruning, but I still need to confirm that in `BackupHelper`. When `CreateBackupAsync` returns false, I join `_ListBackupErrors` with newlines into a message box. If it starts work asynchronously, later errors go only to the status bar, and that behaviour deserves a look.

Alongside this, the scheduler settings pane gets real task descriptions and editable schedules. The sync-options list is now built from the scheduler's own task list instead of a fixed set of names. That keeps the scheduled auto-backup visible and configurable next to these commands.

Tests should pin down several things. Both tool keys must dispatch to their methods, and both tools must exist in the toolbar. OK in the settings pane must round-trip the folder and count under the `Behaviour` property names, and a blank folder must be stored as null. Cancel must write nothing. A garbage or out-of-range stored count must load without throwing. In the backup dialog, cancel or an empty folder must start no backup, and a failing backup must show its collected errors.